The AI's reported choice is unreliable. When no defence is worth making, the AI player still hands back an action: one with weight 0 and no card, or one left over from an earlier think. After the war ends, or when every candidate falls below the minimum weight, callers still see an old or empty choice and can't tell that nothing was chosen. The AI should report no choice at all in those cases, and the example output should say so. A few defence-candidate behaviours also need tests so they stay put.

Right now AIPlayer's think orders Tactics.Actions by Weight and takes First(). That always returns some action, even when every weight is zero. Worse, each action keeps its bulk tester's Best and BestWeight from its last Calculate. So if a think doesn't refresh an action, for instance once the god's state is RoundOver, the previous choice is reported again as if it were fresh. The existing before-war test works around this by asserting Weight 0 and a null Card, which really means "nothing chosen" dressed up as an action.

I'll give BestAction a clear meaning: null when nothing is worth doing. Each think first clears every action's last choice through a public ClearChoice. That calls a ClearBest split out of the bulk tester's Reset, so DebugStats keeps its candidates for inspection. Then the think keeps only actions with Weight above zero and takes FirstOrDefault. I could filter on Card being non-null instead, but weight is what "worth doing" means, and clearing leaves BestWeight at 0 anyway. Doing the clearing in the player, rather than relying on each Calculate to reset, also covers the path where Calculate bails out early. The debug log has to handle null and print "none". The console example must return early with a "no defence chosen" line, because it dereferences best.

For the tests, the before-war case should simply assert BestAction is null. A new theory should think once and confirm a choice exists. It then either sets State to RoundOver or raises WeightDefenseMin to 1000, advances one ThinkInterval, and asserts null. That pins down both the stale-choice path and the zero-weight path. While I'm here I also want to lock down candidate generation. A Blue Archer standing in Blue's region must get no Bomber candidate at its position, since the AI may not spawn there. An anti-menace Archer near a lone Wizard should appear at skill 0.5 but not at 0.4; the 1.5 distance allowance covers the jitter of up to 1 per side. A Wizard with MaxSpeed 0 damaging the tower should get a single-Archer candidate at (-10, 0, 10), the farthest spawnable point within range 8.

In the slot test I'll also move the Wedge to (4, 0, 3) after parenting the slot. The slot's world and local positions then differ, so the test probably can no longer pass by confusing the two. I still need to check what that test asserts about the slot to be sure the offset exercises it.